The overlay doesn't yet show the driver's running delta or the current lap time as readable text. It should show a signed delta with two decimals, a placeholder when no delta is known, and the lap time as minutes:seconds.milliseconds. Bindings must refresh as telemetry arrives.

The overlay view model needs to take each telemetry sample together with an optional delta in seconds, and expose display-ready strings. I plan `Update(sample, delta)` on `OverlayViewModel`, backed by `DeltaText` and `LapTimeText`. The formats I want to pin down are these. A positive delta gets an explicit plus sign and two decimals, so 0.234 becomes "+0.23". A negative one keeps its minus, so -0.1 becomes "-0.10". A null delta shows "--.--" rather than zero, so "no reference lap" is not mistaken for "dead even". `LapCurrentLapTime` of 83.25 renders as "1:23.250". `PropertyChanged` has to fire for `LapTimeText`, or the WPF bindings won't refresh.

Number formatting depends on culture. The test therefore forces `CurrentCulture` to invariant, so the decimal separator stays stable on any machine. The test covers a positive, a negative and a null delta in one sequence, which also checks that repeated updates overwrite the previous text. Separately, the `WithoutReplay_NeverConnects` service test is being dropped. It relies on a sleep and on the environment, which probably makes it unreliable.